The macro menu that drops down under a text box in the macro dialog does not match the context menu on recent items. A single underscore in a macro name is read as an access-key marker, so it disappears. Icons, check marks, input gesture text and bold default entries are never shown. An explicit separator can come out doubled when the batch also changes there. Both menus are built from the same menu data, so they should look and act the same. Clicking a macro entry must still insert its text into the box.

There are two separate pieces of code that turn a list of ContextMenuItemInfo into WPF menu controls. In the main window, the private static CreateMenuItems and CreateMenuItem pair fills the recent-items list box context menu. It doubles underscores in the header and sets Command, CommandParameter, InputGestureText, IsChecked and Icon, wrapping an ImageSource in a 16 by 16 Image. It makes default entries bold, builds a two-line tooltip, recurses into SubItems and hooks SubmenuOpenedHandler. The dialog has its own CreateMenuItems. That one sets only Header (unescaped), the tooltip and sub-items, and adds a Click that inserts CommandParameter into the target TextBox when it is a string.

The two copies also place separators differently. The window version resets the remembered batch to null after an explicit separator, so the next entry never adds a second one. The dialog version compares batches before it checks IsSeparator and stores the separator's own Batch. An explicit separator whose batch differs from the previous entry therefore yields two separators in a row. The visible bugs come from the dialog having drifted from the window's builder. Patching it again would only let the two drift further apart.

So I want one shared builder in ContextMenuHelper, made public, and both places call it. The only thing the dialog really needs that the window does not is a click action for entries that carry data but no command. An optional Action<ContextMenuItemInfo> handleClick parameter covers that. The handler is attached only to leaf entries, that is, not HasSubItems, whose Command is null, and it is passed down when recursing so nested macros still insert text. The dialog then supplies a lambda that checks for a string CommandParameter and calls InsertText. The window passes nothing, so its menus are built exactly as before. A subclassed menu or a second overload would add more surface than one defaulted parameter.

A few edge cases need care. If any macro entry sets Command, it now gets the command binding and no click handler, which differs from before. The macro data probably never sets one, but that still needs a look. Entries with a non-string CommandParameter still do nothing on click, as before. The helper file needs using directives for System.Windows, System.Windows.Media and Cyteno.Emaroo.Commands. The window file gains a using for Cyteno.Emaroo.Helpers. Any usings that only the removed methods relied on should be checked, and dropped if unused.

A test should pin down several things. A display text with an underscore produces a header with a doubled underscore. A batch change inserts exactly one separator. An explicit separator is never followed by an extra one. A leaf without a command invokes handleClick with its own info, including one inside a submenu. An entry with a command gets no click handler. For the dialog, clicking a macro entry inserts its text into the target box.